In a culture like es-ES, where "." groups thousands, typing "12.5" into a decimal or currency field gives 125 instead of 12.5, and an integer field accepts it as 125 instead of rejecting it. "1.500" must still read as 1500. Excel formulas like SUM($2:$3) should parse as row ranges, and "12 am" should mean midnight.

DecimalType and CurrencyType try the current culture first and the invariant culture second. With AllowThousands in es-ES, "12.5" succeeds on the first try as 125, so the invariant attempt never runs. IntegerType has the same flaw and accepts "12.5". Dropping the thousands flag would also break "1.500". Instead, I give DataType a helper that lets a culture's attempt run only when every group separator is followed by exactly three digits and then a non-digit or the end. "12.5" then fails the es-ES attempt and goes on to the invariant one, while "1.500" still passes. The integer parser gets the same guard. In the formula parser, the row-range branch only runs when a sheet prefix is present. SUM($2:$3) has none, so I remove that condition.

The tests switch CurrentCulture to es-ES and check decimal 12.5, currency 1250, integer 1500 from "1.500", and rejection of "12.5". They then restore en-US so later tests are unaffected. A formula test checks that SUM($2:$3) gives a CallNode whose first argument is a RangeNode. For "12 am" becoming "00:00", the time type's hour handling probably needs a look.